GetResponse in the ASCII response reader throws an exception when the output stream contains no line tagged "ASCII". It should return null instead, so callers can treat a missing response as no response rather than crash. The other transport readers need the same behaviour.

GetResponse scans the stream line by line and keeps the matching line in strReadByte. It then splits that line on commas and takes fields 2, 3 and 4. When no line starting with "ASCII" turns up, strReadByte is probably empty or holds some other line. Indexing field 2 then throws IndexOutOfRangeException, and the doc comment says so. The simplest fix is to check that field 0 of the final line is "ASCII" before indexing and return null if it is not. I check that exact tag rather than guarding on an empty string, because a leftover line with a different tag could still have enough fields to parse wrongly.

A line that is tagged ASCII but has fewer than five fields would still throw, so that edge stays open. The TCPIP, RTU and USB readers get the same guard with their own tags, and the doc comment changes to say null. Callers probably need a look to confirm they handle a null result. A test should feed a stream with no ASCII line and expect null. It should also check that a well-formed ASCII line still returns the joined fields.